The new geometry handlers and their helpers need some 2D checks on boxes that the box type does not offer yet. Culling and picking have to know whether a box's XY rectangle meets an arbitrary polygon, such as a rotated or concave outline given as ordered corner points. A bounding-box overlap gives false hits there. Callers also need a tolerance-aware test for a box that is flat in XY, and a way to combine a sequence of boxes into one enclosing box that skips invalid entries. Without these, each handler would carry its own copy of the logic.

Today the box offers `IsEmpty`, which is true for an invalid box or for one whose three sizes are exactly zero. It also offers `Intersects2D(Box)`, which only compares two axis-aligned XY rectangles. That is not enough for the handlers being written. They need to test the box against an outline that is not axis-aligned, to treat "practically zero" sizes as flat, and to fold many boxes into one. The rectangle and circle types are gaining similar helpers, namely an epsilon `IsEmpty` on the rectangle and a `Circle2` built from a `Point3`, so these box additions belong with them.

For the polygon test, the shortcut the code already suggests is to take the bounds of the corners and call `Intersects2D`. I reject that because it reports hits for concave or rotated outlines whose bounds overlap the rectangle while the shape itself does not. Instead I use the three classic cases. First, any polygon corner lies inside the rectangle, with inclusive bounds so that touching counts. Second, any rectangle corner lies inside the polygon, checked by even–odd ray casting. Third, some polygon edge properly crosses some rectangle edge. Together these cover containment both ways and pure crossings, such as a thin bar passing straight through the box with no corners inside either shape. Z is ignored throughout, and the rectangle corners are built at z = 0 only for convenience.

The crossing test uses strict sign changes of the orientation products. Collinear or touching segments therefore do not count as crossings; touching endpoints are still caught by the inclusive corner test. I compute the orientation products in double to reduce float cancellation. In the ray cast, the division is safe because the test that one endpoint is above the point and the other is not already rules out equal Y. The ray cast only runs when the polygon has at least three points. A one-point input degenerates into a zero-length segment with zero cross products, and a two-point input becomes a segment checked twice; both behave sensibly. A null or empty sequence, or an invalid box, returns false. One weak spot I want a test for: a polygon edge lying exactly along a rectangle edge, with both ends outside, relies on how the ray cast classifies rectangle corners that sit on the polygon boundary.

The flat check uses `MathUtils.IsZero` on width and height only, so a box with depth but no XY extent still counts as zero in 2D. It does not first check validity, so I should confirm how Width behaves on an invalid box before callers lean on it.

For summing, I start from `Box.Invalid` and call `Add` for each box. This only matches the documented behaviour if `Add` skips invalid boxes and grows correctly from the invalid start. It also requires Box to be a value type, or else the shared `Invalid` instance gets mutated. I need to check both. An empty sequence then yields Invalid.

Tests should pin down several cases: a polygon inside the box, the box inside a large triangle, a cross-shaped crossing with no contained corners, and a concave outline whose bounds overlap but whose area does not. They should also cover null, empty and invalid inputs. `IsZero2D` needs tests at values just inside and outside Epsilon, and `Sum` needs tests with an empty sequence and with a mix of valid and invalid boxes.